The rebate hall, opened from the App19 icon on the main HUD, has no end-to-end coverage. Its five tabs are single top-up rebate, level investment, daily cumulative rebate, week investment and daily boxes. Each tab gates its rewards on top-ups, level or a purchase and should allow each claim only once. A regression in any of them would go unnoticed until a player hit it.

I want tests that drive the hall the way a player does. Each should check what the tab shows first, what a top-up, investment or purchase unlocks, and that a claim is then marked as taken.

The test class already drives panels from the HUD and asserts on widget state, and the trade market test is one example of this. The rebate hall gets no such treatment. `Pad_RebateHall` exposes its five pages through `Panels`, and its tab toggles sit under `UI Root/Camera/Pad_RebateHall/Tabs/`. Each page has its own grid and buttons.

I'll add a constant for the hall's root path and a small helper. The helper clicks `Menu/Line2/App19` on `Pad_MainGUI`, waits until `GUIManager.Pad_RebateHall` exists and `IsShow()`, then clicks the named tab. I prefer clicking through `NGUIHost` over calling the panel's methods directly. A broken tab binding or an unwired button is exactly the kind of failure these tests should catch. Every test then asserts that the matching `Panels[i]` is active, which pins the tab-to-page mapping.

Each tab gets its own focused test. The single top-up test expects two rows, 60 and 300, from the open week's TYPE 281 rows, all grayed out. A top-up of 100 through the session's server should open only the first row and raise the red mask on its toggle. Claiming it should clear the mask and drop the remaining count for 60 to zero.

The daily cumulative test starts on the "小充一笔" sprite and checks the reward item 10705. After a 60 top-up and a wait until `TodayPayDiamond` reaches 60, it closes and reopens the hall. The button probably only refreshes when the panel opens, and the test should match what a player sees. The button should then read "领取", and claiming should show `HaveReceiveSprite` and hide the button.

The level investment test expects three rows, 500, 1000 and 1500, and a current investment of "0". After investing, the total should read "1000" and the level-1 row should be claimable while level 10 is not. After the claim, the button should read "已领取" and the amount should stay 500. The week investment test expects seven days, 200 followed by six 50s, with "0/7" and "立即抢购". After buying, the display should move to "1/7" and "已购买", only day one should be active, and day one's claim should go through. The daily box test clicks the box and expects the label to change from the claim text to the taken text and the open/closed box objects to swap.

Several things are edge cases. Row GameObject names are not something I want to hard-code apart from the single-charge row "aa". Where the grid is built at runtime, I build the click path from `rows[0].name`. The single top-up test checks the initial gray state before acting, so a button that is enabled from the start cannot pass by accident. For the single top-up, a top-up of 100 must open the 60 row but not the 300 one. Each session gets its own id so that once-per-day and once-per-week state does not leak between tests.

Outside this file, the fake server the session uses needs a look. It probably has to answer a top-up, the level investment, the week purchase, every claim message and the daily box. The test config tables it loads also need checking: `t_base_open_activity` type 281, `t_base_common_reward` 100 and `t_base_level_invest` must hold the rows these expectations name.